In a current-key request, the current key's lifetime is recorded as only its remaining time, but it is counted from the key's begin-of-life tick. Its stored end therefore falls earlier than the real end, and it may look expired too soon. Also, a negative requested key count is not treated as "nothing to fetch". Both should be corrected.

When startingTokenId is 0, the loop starts at tickOfKey = _currentKeyBeginOfLifeTick, but keyLifetimeTemp is set to timeToNextKey. That value is the time left from startingTick until the next key, not the key's whole span. So begin plus lifetime for the current key ends before startingTick + timeToNextKey, by the gap between its begin and startingTick. I will keep the begin tick as it is and make the span run from _currentKeyBeginOfLifeTick to startingTick + timeToNextKey. This puts the end at the right place, and later keys still get the full keyLifetime. Shifting the begin tick to startingTick instead would misstate when the key became valid, so I won't do that. If the current key began exactly at startingTick, both forms give the same value.

Separately, ComputeRequestedKeyCount can probably return a negative number when the requested future time is already covered. Only 0 is checked now, so a negative count would fall through to a fetch. Checking <= 0 returns (null, 0) in both cases. Tests should check that the current key's end equals startingTick + timeToNextKey, and that a negative count gives no fetch.